The marker manager still checks marker visibility against the old nested display-type enum on CoreMarker. Display types have moved to a shared top-level enum, so the manager needs to follow it. Otherwise it won't compile and markers won't hide or show correctly.

CoreUIMarkerManager makes two checks on CoreMarker.displayType. In the loop that walks markerList backwards, it closes and removes every marker when the type equals CoreMarker.DisplayType.DisplayNone. Further down, it only walks registeredMarkers when the type is not DisplayNone. The display types now live in the top-level CoreMarkerDisplayType enum, whose values are NONE, ALL, DISABLED, kWorldspaceFad and kWorldspaceTag. Both comparisons therefore point at a type that no longer matches what displayType holds. The fix is to compare against CoreMarkerDisplayType.NONE in both places. That keeps the current meaning: only "none" tears markers down, and anything else lets registration proceed.

DISABLED is a new value. Under these checks it counts as "not NONE", so markers stay up. I'm not deciding DISABLED semantics here, but that behavior probably needs a look. CoreMarker itself and any other users of the old nested enum need to be checked too. A test should pin down that setting NONE empties markerList and that ALL processes registeredMarkers.